The page code for the part and car screens has grown some sloppy naming that makes it harder to read and search. The edit/save toggle image is spelled "Batton", the rack picker's change handler is spelled "Piker", a local list of racks is called "rack", a local in the car list uses an underscore prefix like a field, and a few spots carry redundant casts or extra temporaries. Please tidy these names and small redundancies across the pages so the code reads cleanly, without changing how any screen behaves.

Right now the part page toggles edit mode by swapping the source of an element named EditBattonImage between "savepic.jpg" and "editpic.jpg", and the car detail page does the same with the same misspelled name. The rack picker's handler is RackPiker_SelectedIndexChanged. In LocationPicker_SelectedIndexChanged the distinct racks for the chosen location go into a local called rack, even though it is a list. LoadLocation fetches locations into a temporary, copies it into Locs, then builds a second local named Locations just to assign it to LocationPicker.ItemsSource. None of this is wrong at runtime; it is just misleading to read.

I am renaming to EditButtonImage and RackPicker_SelectedIndexChanged, calling the rack list racks, and collapsing LoadLocation to assign Locs directly and feed the distinct locations straight into the picker. The shelf assignment drops the (int?)null cast; the conditional is target-typed from the shelf property, which is probably int?, and that needs C# 9 or later, which the project probably already targets. In AllCars the local _cars becomes cars so it no longer looks like a field, and in EditLocationPage the .Select(x => x!) after the null-or-whitespace filter goes away since it only silenced nullability.

The renames are not local to the code-behind. EditBattonImage is generated from an x:Name, and RackPiker_SelectedIndexChanged is almost certainly wired from the markup's SelectedIndexChanged attribute, so the matching markup for both pages has to change in step or the build breaks (for the field) or the handler silently stops being found (for the event, which XAML compilation should catch, but I will check). I also need to search for any other references to the old names.

Behaviour must stay identical, so a test or manual pass should pin down that tapping edit swaps the image to the save picture and back, that choosing a location fills the rack picker with distinct racks and resets rack and shelf, that choosing a rack still fires its handler, and that saving with no shelf selected still sends a null shelf.